Three numeric fields in the sale document view (discount percentage, discount amount and sale price) do not act like proper numeric inputs. Their mask setup is broken: the mask manager type is filled with the format text "n2" and not a real mask manager, and no mask text is given. These editors should enforce and show a two-decimal numeric mask while the user edits, as their display and edit formats already intend. Price and discount entry have to be reliable, and a broken mask can let bad input through or make the form fail when it loads.

In the designer-style setup for DiscountPercentageEdit, DiscountEdit and SalePriceEdit, each editor gets DisplayFormat and EditFormat of "n2" with FormatType Numeric, and Mask.UseMaskAsDisplayFormat is true. The mask itself goes through MaskSettings.Set("MaskManagerType", "n2"). That key expects a mask manager type, so handing it the string "n2" is the wrong kind of value, and nothing sets the mask expression at all. The editor probably cannot build a numeric mask manager from that. So the mask either does nothing or fails at runtime, and because UseMaskAsDisplayFormat is on, display can suffer too.

I'll set MaskManagerType to typeof(DevExpress.Data.Mask.NumericMaskManager) and put "n2" under a separate "mask" key. That matches what the existing format strings already say. I could instead drop MaskSettings and use the older Properties.Mask.EditMask / MaskType API. But these editors already use the MaskSettings style, so correcting its values is the smaller and more consistent fix. The three editors share the same defect, so each gets the same two calls, and nothing else in the layout changes (Size, StyleController, TabIndex). I still need to check whether the key name should be "mask" or "Mask" for this DevExpress version, and whether the designer rewrites this code in its own form when the form is next saved.

To test it, open the sale view and confirm it loads without errors. Each of the three fields should accept only numeric input, show two decimals while editing and after leaving the field, and round-trip its bound value correctly. Worth covering too: negative values in discount fields, empty input, and culture-specific decimal separators, since "n2" follows the current culture.